A toy that has no hover feedback object attached cannot take a rider or let one go. Equipping or removing the rider breaks on the missing feedback. Toys without hover feedback should still equip and release their riders normally, just without the hover highlight.

In ToyBase, EndEquip turns off the Collider2D on hoverFeedback, and EndRemove turns it back on. Neither checks for null first. The touch-handling branch that sets hoverFeedback.hoverTouch and hovering has the same gap. When a toy is set up without hoverFeedback, the first of these calls throws, so the toy probably never reaches ToyState.Equipped or, later, Removed. The hover feedback is purely cosmetic and should be optional. The fix is to guard each use of hoverFeedback and skip it when the field is null. I'm choosing this over making the field required or creating a default feedback object, because a missing highlight shouldn't block the ride logic. In the touch handler I change the plain else into an else-if on hoverFeedback, so the fx branch is left untouched.

A test should build a room with a trampoline and set its hoverFeedback to null. It should then ride it and assert the state is Equipped, wait a few ticks, and check that the state returns to Empty. That covers both the equip path and the release path.